A playlist that has not been opened yet shows the wrong item count. After a batch add of files, and after a cleanup removes files that no longer exist on disk, its count goes stale. It should follow both changes so the number users see stays correct.

For a list that is not yet inited, the count is re-read from the database as each file is added to it. In the batch path, that happens before the playlist item rows are inserted, so the count it reads misses the new rows. Cleanup deletes rows from MediaFilesTable and PlaylistItemTable and commits, but Remove does nothing for a list that is not inited, so its count never drops. Inited lists track items in memory and are probably fine. So I'll only call UpdateCount on the lists in _Playlists that are not inited: once after the batch insert, and once after the cleanup commit but before OnEndCleanup fires. Loading those lists instead would be wasteful and would change Inited.

The test adds one file to "Local Audio", then batch-adds two more. It waits until OnCountChange reports 3. Then it deletes one of the new files and runs Cleanup. After that, both the count reported by the event and list.Count should be 2. Inited should still be false, which shows the count was updated without loading the list.